The shop tests repeat the same steps for every buy or restore tap: tap the button, wait for the store to answer, then read the screen. Only the first tap in each test checks that the "Processing..." message appears while the store is working. Later taps, and the whole all-unlock purchase test, skip that check. A regression there could go unnoticed. I want every buy and restore tap in these tests to confirm the processing message before checking the result, and I want the tests shorter and easier to read.

The shop tests drive the screen through Host. A purchase or restore is always the same sequence. I assert that Host.Tap on the button succeeds, optionally assert that Host.Show starts with "busy: Processing...\n", call Host.Wait(1.1f) so the fake store answers, then compare Host.Show against the expected result. In the purchase-failure test and the restore test the first tap does the full sequence with the processing check. The following taps (the successful buybutton1 purchase, the successful restore, the unreachable-store restore) and the single buybutton4 tap in the all-unlock test go straight from tap to wait. They never look at the intermediate screen.

That gap is the real problem. The intermediate "Processing..." state is only checked once per test, almost by accident. If the screen stopped showing it on a second tap, say because some state left over from the earlier failure or success suppressed it, nothing would catch it. The copy-pasted four-line blocks also bury the part that matters in each test, which is the final screen text.

I'll add a small static helper next to Find. It takes the button name, asserts the tap succeeded, asserts the processing prefix, waits 1.1 seconds, and returns Host.Show(). Each call site then becomes a single assertion on what the helper returns. StartsWith is for the failure and "nothing to restore" cases, and Equal is for the full success screens. A helper that also took the expected string and did the assertion itself would hide whether the check is a prefix or an exact match. Returning the string keeps that choice at the call site and keeps xunit's failure message pointing at the real expectation. I'm not building a bigger fixture abstraction either. Open and the 2.1-second waits that clear the busy message differ per test, so only the tap-to-answer part is uniform.

The edge case to think through is whether requiring the processing prefix on every tap is true everywhere. The helper asserts it right after the tap and before any wait, so the busy text must be set synchronously on tap. The existing first-tap checks show that happens for buybutton1 and restore. For the later taps, each is preceded by a 2.1-second wait that should clear the previous message, and the store flags (BillingStore.pays, bought, reachable) only change the outcome, not the immediate response. So the prefix should hold. buybutton4 has never been checked this way, and I expect it to behave like the other buy buttons, but the first run will confirm it. The wait stays at 1.1 seconds, as in every place the sequence appears today.

Nothing outside the test class needs to change. The production shop script and the Host and BillingStore test doubles are used exactly as before. The assertions after each purchase stay as they are: the lock position, the GameControler reset, the unlocked flags across all zones, and the PlayerPrefs category string.

What the tests pin down afterwards is that every buy and restore tap goes through the same visible sequence. The tap is accepted, the screen shows "Processing..." immediately, and after about a second it shows the outcome: purchase failed or successful, nothing to restore, restore successful or failed. Each outcome comes with the updated price line and button list where the tests already compare the full text.